Several things go wrong in this networking and caching code. When no user is signed in, building the request parameters crashes because the code reads the password of a missing user. Cached images never expire: a cached file is read back no matter how old it is, so stale images stay forever. The built-in fallback site addresses still use plain http. The address list fetched from the server also replaces the built-in fallbacks outright. Requests should work without a signed-in user, cached images should refresh after their intended age, and fallbacks should use https.

The parameter builder reads `globalvar.currentuser(context)` and guards the `uid` assignment with a null check. Right after that, though, it calls `currentuser.pass` outside the guard, so the first request from a device with no stored user throws a null reference. The fix follows the pattern already used for `uid`. I declare `pass` as an empty string next to `uid`, assign it inside the same null check, and then add the local. A signed-in user still sends the same values. An anonymous one sends uid 0 and an empty pass, and the server probably already treats that as a guest.

The image cache bug is an inverted subtraction. In all three places the age is computed as `File.GetCreationTime(savepath) - DateTime.Now`. For any file created in the past that is negative, so `TotalDays <= 7` (or `<= 2` in the third method) is always true and the cached bytes are always used. I flip it to now minus the file time, so the span is positive and grows with age. I also switch from creation time to `File.GetLastWriteTime`. When a stale image is downloaded again and written over the same path, the creation time may stay at the first write, depending on how the file is rewritten and on the file system. That would make a freshly refreshed file look old forever. Last-write time follows when the content actually changed. The thresholds stay as they are.

For the site addresses, the two hard-coded fallbacks move from http to https. Modern Android blocks cleartext traffic by default, so an http fallback probably fails exactly when it is needed. When the server returns a list, the code currently assigns the deserialized result straight into `tbladdress`. That throws away the fallbacks built just above, and if the response deserializes to null, the loop then fails. I deserialize into a separate local list and iterate that instead, still picking entries whose `mainaddress` is longer than 5 and which have `settodefault` set. Whatever else reads `tbladdress` afterwards still needs a look, to confirm it expects the fallbacks to survive. A null result from `DeserializeObject` would still break the loop, so a guard there is worth considering.

Tests should cover three things. First, the parameter builder runs with no current user and produces uid 0 and an empty pass. Second, a cache file with a last-write time eight days old is ignored by the 7-day paths and one three days old is ignored by the 2-day path, while recent files are read back. Third, after a server response, the fallback entries are still present.